In the soundtrack gallery, clicking the Up or Down button does not reliably step to the neighbouring song. The click moves selection onto the button itself, so the gallery loses track of the current song. A click should keep the song selected and move one step from it.

Today the Up and Down buttons are made with Common.Button, and each is positioned in a single chained call. The Back button goes through the same helper. I believe Common.Button probably wires the button into the menu's selectable navigation chain. When a button takes part in navigation, a mouse click selects it, and gallery.SelectUp or SelectDown then work from the wrong selection instead of from the song. My plan is to build these two buttons with Build.Button, keep them in variables, place them at (200, 100) and (200, -100) as they are now, and set their navigation mode to None. Then clicking them never takes focus away from the song, and the step begins from the song. A short comment will explain the choice. Back stays on Common.Button because it should still be reachable by keyboard and gamepad.

What I need to check is whether Build.Button alone already leaves these buttons out of the chain that Common.Chain builds. The ControlsScene change chains its Back button on its own, which is consistent with that. A menu test should open the soundtrack gallery, let it scroll, click DownButton, and assert that SoundtrackDisplay/SongName shows the next track, "Sunrise Drive".